Fractional logging values do not survive a save and reload of a configuration. A logging length of 2.5, for example, does not come back as 2.5. Trigger thresholds and the SOC threshold have the same problem. Loaded settings must match what was saved, or tests run with the wrong lengths and levels.

When the logging settings are read, ExternalSamplingInterval and LoggingLength get their values from GetAttribute with the int literals 0 and 1 as defaults. GetAttribute appears to have one overload per type, so an int default probably selects the integer overload. That overload parses the attribute as an integer, and a fractional value such as 2.5 is probably rejected or truncated before it reaches a double property. I could cast or parse by hand at each call site, but the cleaner fix is to pass 0.0 and 1.0. The double overload is then chosen, and the defaults stay equal to the constructor defaults, as the nearby comment requires. PreTriggerPercentage and PreTriggerCycles keep their int defaults, but I should check that those properties really are integral.

The same mistake appears elsewhere. UpperThreshold and LowerThreshold need 1.0 and -1.0, and SOCThreshold needs 0.0f so that the float overload is used. A test should save a configuration with LoggingLength set to 2.5, read it back, and expect exactly 2.5. It should also check that the missing-attribute defaults are still 1 and 0.